Three things go wrong in the altar tutorial. When it reaches its completed state, the UI buttons that earlier steps locked stay disabled, so the player is left with controls that do nothing. Clearing the tutorial save at the end is not reliable, so a stale tutorial save can survive. And the test panel has no fixed, shared names for firing the tutorial's key events. I want all buttons restored on completion, the save always cleared when the tutorial finishes, stable event names for testing, and the altar dialogue moved onto the project's unified translation call.

When the tutorial advances to TutorialStep.Completed, the step switch just breaks. Earlier steps lock parts of the UI, and some cases turn single controls back on, such as toggleAltarHint on the settings panel. Nothing restores the rest at the end. So Completed should call ActivateAllButtons. I still need to check that it covers every button any earlier step locks, and that it is harmless if the step is entered more than once.

In the completion routine, the tutorial save is cleared with SaveTutorialData(null) only after the block that stores the guide settings. That block branches on whether currentStep is ExtraTutorialCompleted or the basic completion. Anything in those branches that exits early or fails would skip the clear, and the next launch would resume a tutorial that already finished. I'll move the clear to just after the talk panel closes, before the branches, so it runs on every path. I need to look at what the settings branches save, to make sure none of them expects the tutorial data to still be there. Splitting the clear into each branch would also work, but it duplicates code and is easy to forget in a future branch.

The altar dialogue text goes through i18N_Controller.GetLanguageWordByKey in two places: the normal dialogue display and the repeat-last-line path. Other scripts are moving to a single Translate method with the same arguments, key and optional target text object, so I'll switch both call sites and keep the arguments unchanged. The test panel will use public string constants for the events TutorialStart, StoneButtonShow, StoneClicked, PrizeArrived and TutorialComplete. These strings need to match the keys in eventHandlers, or the panel's triggers will silently do nothing.

Tests should check that reaching Completed leaves every previously locked button interactable. They should check that finishing either the basic or the extra tutorial always leaves the tutorial save empty and still stores the right guide setting. They should check that each event constant triggers its registered handler. They should also check that the repeated last line shows the same translated text as the first time it played.